Outside game mode 3, the computer opponent ignores the chosen difficulty. It always waits the same 3 seconds before acting and never reaches the hard-difficulty behaviour. The opponent's speed and rules should follow the difficulty setting in every mode, so harder settings actually feel harder.

Right now the coroutine sets the local difficultyComputer to 0, and only mode 3 changes it by rereading the setting. Every other mode therefore uses 0. The wait, computed as 2 + (1 - difficultyComputer), always comes out to 3 seconds, and the hard-difficulty rule further down can never fire, as the existing comment admits. The fix is to start the local from the difficulty field read in Awake instead of 0. Mode 3 still rereads the setting, so its behaviour stays as it is. With the same formula, the wait becomes 3 seconds on easy, 2 on medium and 1 on hard. That assumes the setting's values run 0, 1, 2, which I should confirm where Awake reads it. Values above 2 would give a zero or negative wait.

I'm keeping the formula rather than adding a per-difficulty table, because it already encodes the intended mapping. The comments about the 3-second wait and the unreachable hard rule need updating to match. Tests should check the wait length for each difficulty outside mode 3, and check that the hard rule now fires when difficulty is hard.